When a G-code file can't be read, ReadFile silently swallows the exception. The user sees no error, just a partial or empty load. The failure reason should reach the owner's error messages so it appears in the status display and the user knows the read failed.

Today ReadFile wraps the whole read in a bare catch with an empty body. A missing or unreadable file leaves whatever rows were read before the failure, and the user gets no hint of why. The owner already has a RequireUpdateErrorMessages hook, so I'll catch the Exception and pass ex.Message through parentObject.RequireUpdateErrorMessages. I'll use the null-conditional invoke because the hook may not be wired. I'm keeping the partial-read behaviour rather than rethrowing, since callers probably rely on ReadFile not throwing. The XML summary also needs updating so it no longer says exceptions are swallowed.

The test should call ReadFile on a file that doesn't exist, such as the test G-code path with ".gone" appended. It should then assert that the status text contains the file name. That pins down that the exception message actually reaches the status display, which works because a file-not-found message carries the path.